The code that saves and loads the system settings XML keeps the whole parsed file in a local called `singleClientNode`. It is really the entire configuration document, not one node and not anything to do with a client. That makes the read-modify-save logic harder to follow. Similar unclear names sit in nearby code, such as `xmlDoc1`, `perH` for a width ratio, `a`/`b` for coordinates, `da`, `equalizer_s` and `blnBusi`. I want these locals and fields to have names that say what they hold. Saving, loading, drawing and the settings file format must all behave exactly as they do now.

The save method reads the config file with `ConfigFileWriteReader.ReadConfig(PathUrl)` and writes three values into the `SysConfig` element: `LangCode`, `IsBrightMode` (through `ToString`) and `RecordPath`. It then saves the same document back to `PathUrl`, so other elements in the file are kept. The load method reads the file the same way. It copies `LangCode` as text and runs `bool.Parse` on `IsHaveNoise`, `IsHaveAns`, `IsHaveDucker` and `IsBrightMode`. It reads the stored record path into `rpath` and uses it only when it is non-empty and `Directory.Exists` confirms the folder is still there. Otherwise `RecordPath` keeps its current value.

In both methods the `XmlDocument` is held in `singleClientNode`. That name is wrong twice over: it is the whole document, and nothing here relates to a client. A reader seeing `singleClientNode.SelectSingleNode(...)` could think the code starts from some sub-node, when it actually starts at the document root. I'll rename it to `configDoc`, which says it is the parsed config document.

I also considered pulling the repeated `SelectSingleNode(XmlElementName.SysConfig.ToString())` into one local, or writing a small helper for "get SysConfig child text". That would be tidier, but it changes the structure of every line and blurs what this pass is for. I'm keeping this to renames only, so it is easy to check that behaviour cannot move. The helper can come later as its own step.

Because only identifiers change, every edge case stays as it is. A missing element still makes `SelectSingleNode` return null and throws. `bool.Parse` still accepts only "True"/"False" in any case. The `RecordPath` fallback still depends on the folder existing. The comment says the file is saved after every single value, so a partly-loaded state can reach disk. That is existing behaviour, and I'm not changing or documenting around it here. It stays exactly as it is.

The same cleanup covers the sibling files. In the scene config file I'm renaming `xmlDoc1` to `xmlDoc`. In the slider control, `perH` becomes `perW`, because it is `ActualWidth / tDis`. `equalizer_s` becomes `_equalizer`, and I need to check that its getter and setter are the only places that touch it. In `EqLinePoint`, the parameters `a`/`b` become `x`/`y` in both the constructor and `Within`. The waveform buffer `da` becomes `buffer`, and `blnBusi` becomes `isDrawing`. `blnBusi` and `IsCanMoveFreqGain` are public fields, so I still need to search the whole solution, including XAML, for outside references to `blnBusi` before renaming it. A parameter rename on `EqLinePoint` could break callers that pass named arguments, so that needs a look too.

There should be no behaviour change to test, but a few checks would pin that down. A settings round-trip test should save LangCode, IsBrightMode and RecordPath, then load them back. It should also confirm that extra elements in the file survive a save. A load test should confirm that a `RecordPath` pointing at a deleted folder leaves the default in place, and that a missing `IsHaveAns` element still throws. For `EqLinePoint.Within`, a point at (10,10) should accept 6 and 14 on both axes and reject 5 and 15. A build of the full solution will catch any missed reference to the renamed fields.